The public threshold members of the hazard engine are misspelled. There is `Treshoalds` on the PFS input class, and there are `StartTreshold`, `PeakTreshold` and `DurationTreshold` on the analysis variable. Callers and tests have to type these wrong names. They should be spelled "Thresholds" correctly, with behaviour unchanged.

Right now the input class keeps a 4×3 float array in `_treshoalds`, with one row per analysis (Hazard, Velocity, Depth, Surface) and columns for start, peak and duration. It exposes the array through a read-only `Treshoalds` property. The `#region Thersholds` block reads the "Thresholds" section into a local named `pfsThersholds`. `VariableForAnalysis` exposes `StartTreshold`, `PeakTreshold` and `DurationTreshold`. Its update loop compares values against these when it computes time-to-peak, time-to-start, duration and the running max. I am renaming all of these to the correct spelling: fields, properties, locals, the region name and comments. I am not adding aliases. The PFS keys such as "Thresholds" and "{0}_start" are already spelled correctly, so file parsing stays the same.

Since the public properties change name, every caller breaks at compile time. That includes the test that asserts on the threshold array and the test that sets the three threshold properties in an object initializer. Other consumers in the project probably need a search as well. The existing tests only need the new names. The expected values stay the same, so they confirm the rename did not change any behaviour.